The snap claim screen has several rough edges when a claim is resumed or submitted. Returning from adding a bank account re-lays out the whole page instead of simply unlocking direct deposit. Tapping the "set one up now" link can open the add-banking screen more than once. Claim amounts get mangled on devices whose locale uses a comma decimal separator. The submit button can stay disabled when there is no unfinished claim. A failed submission leaves the progress dialog spinning with no message. The screen should behave predictably in all of these cases.

Right now, when `AddBankingActivity` returns with request code 3010 and `Result.Ok`, the page calls `SetSnapClaimPageLayout()`. That rebuilds the layout and probably throws away whatever the user had already entered. What is actually needed is much smaller. If direct deposit is selected in `reimbursementMethodSpinner` (position 1) and `Singleton.Instance.UserBankDetails` now has entries, the page should make `btnSubmit` clickable, hide `lytNoBankAccountNote`, and set `selectedReimbursementMethod` to 2. I'll do exactly that and skip the full rebuild. If the user adds a bank but has since switched the spinner away from position 1, nothing should change.

The duplicate launches come from how the link is wired. `txtsetOneUpNowLink.Click` gets a new lambda every time the no-bank-account branch runs, and an inline lambda with no stored reference can't be unsubscribed. So after a few spinner changes, one tap starts several activities. I'll move the handler into a named method, `SetOneUpNowLinkClicked`, and always unsubscribe it before subscribing. That keeps exactly one handler however many times the branch runs. Subscribing once in OnCreate would also work, but the link's visibility is managed inside that branch, so keeping the wiring there is the smaller change.

The amount is read with `Convert.ToDecimal(edtClaimAmount.Text)` and written back with `Amount.ToString()`, both using the current culture. On a comma-decimal locale, a stored 12.50 comes back as "12,50". Depending on the input type, that either can't be parsed or gets read differently. I'll use `CultureInfo.InvariantCulture` consistently in all four places: restoring the unfinished claim, building the `ReimburseClaimDTO`, filling `snapclaimDetailsToSave`, and saving `unfinishedClaimToSave`. The numeric EditText probably only accepts a dot anyway, so invariant parsing matches what the user can actually type.

The category selection handler returns early whenever the restored claim's category index equals `position`. This is meant to avoid resetting the service code on the first programmatic selection. But it also fires when the user later reselects that same category after it was cleared, which leaves the code spinner stale. I'll narrow the early return so it also requires `selectedServiceCategoryID` to still equal the unfinished claim's category and `serviceCodeSpinner.Enabled` to be true. That way the shortcut only applies while the restored state is still intact.

In the two else branches where there is no unfinished claim to restore, the category spinner gets enabled but `btnSubmit` does not. I'll enable it there as well. Whatever disables it earlier still needs a look, but these branches are the clean-slate path, where submitting should be possible. After submission, the success path resets and finishes, but a non-success result does nothing. I'll add an else that dismisses `progressDialog` and shows an error dialog using the `Error` resource title and a plain retry message.

Tests should cover these cases. First, on a comma locale, an unfinished claim with a fractional amount should round-trip unchanged through save and restore. Second, showing the no-bank note repeatedly and then tapping the link should start exactly one activity. Third, returning from banking with direct deposit selected should enable submit and keep the entered fields. Fourth, a failed submit should close the dialog and show the error. Fifth, reselecting the restored category after the code spinner is disabled should refresh the codes.